The pro-device view models no longer build against the reworked device-definition enums: sensor types, controller commands and temperature-index values were renamed or reorganised, and the old names are still used here and in the LED device view models. Separately, any message whose sensor type a view model does not list throws InvalidOperationException. A newer firmware that reports an extra message type therefore crashes the device view. The view models should compile against the current enums, keep routing and handling the messages they understand as before, and quietly ignore message types they do not know.

Today ProcessData parses the sensor type from the path token. Fan, Temp and Voltage go to SensorsCollection. FanState payload bytes become per-fan state codes. Pump is accepted and dropped. Everything else hits a default case that throws InvalidOperationException. The firmware-update request sends a ProDeviceControllerType.Serial token with an empty payload. When a fan's sensor has no group, or its group sits on a different parent device, the temp-index lookup returns ProDeviceTempIndexType.Empty. Those member names belong to the old enum shape, and the LED view models use GroupId, Led and the Fan1/TempHotspot/Voltage3V3/Led1 style of index the same way.

I am moving each reference to its current member. Fan becomes FanSpeed, Temp becomes Temperature and FanState becomes FansState. The firmware-update token becomes StartFirmwareUpdate. The lookup's fallback for a sensor outside this device's group becomes External. In the Antigua and Barbuda view models GroupId becomes LedStrip and Led becomes LedColor, in Snark Control becomes LedStrip, and the index values become Index0/Index1 and Voltage3V. I could add explicit no-op cases for each new type so the throwing default stays as a guard. But that keeps the crash for whatever the firmware adds next, and the Barbuda doc comment already says firmware and bootloader version messages fall into that default. So the default just breaks, and the doc comments now say unlisted types are ignored.

The explicit Pump case goes away. It only broke out of the switch, and a pump message still ends up ignored through the default. The Temps, LedEffects, Resources and Models usings look unused after this, so I drop them; the compiler will show whether any file still needs one. The other device view models and anything else that switches on these enums probably need the same pass.

Tests should check that an unknown sensor type no longer throws and leaves state unchanged. FanSpeed, Temperature and Voltage messages should still reach SensorsCollection. A FansState payload should map each byte to the fan in order, starting at fan 1. The firmware-update request should carry the StartFirmwareUpdate token with an empty payload. The temp index should be External both when the group is null and when its parent device differs.